When importing with the wizard's "Заливать типы документов" option unchecked, the target database's document types are still changed. For example, a type name edited in the package overwrites the name already in the target. With that option off, the import should leave existing types exactly as they are. A normal import with the option on should still update them.

The test helper Transfer always builds its own empty wizardData Hashtable, so a test cannot reproduce the unchecked option, which sets DONT_SAVE_TYPES. I'll make the existing three-argument Transfer delegate to a new overload that takes wizardData, so current tests keep working. The new test exports the setup and imports it once. It then rewrites "Регионы" to "Области" in the package and transfers with DONT_SAVE_TYPES set. It asserts that the target's REGIONS type_name is still "Регионы". It then imports the same package normally and asserts "Области". That second check proves the package really differs and that only the flag kept the name.

The cause is probably in the write state. NotCommited, which is meant for records that are "not written, only identified", has its own value 4. The writer probably only recognises IdentifyOnly, so type records marked NotCommited end up written anyway. I could add a NotCommited branch wherever IdentifyOnly is checked. Making NotCommited an alias of IdentifyOnly is simpler: every place that reads the state then treats them alike, and the comment will say so. One risk remains: any switch that lists both values will no longer compile. Any code that relies on the distinct value 4, for instance in flag combinations, also needs a look before I rely on the alias.